Tapping the nullable time picker on Android can raise both a click and a focus change, and each one opens the time dialog, so the user sees two stacked dialogs. A tap should open exactly one dialog, and a second trigger should not rebuild one that is already open.

In ConnectHandler the handler subscribes to Click through OnPickerClick and to FocusChange through PlatformView_FocusChange. The existing comment already says a tap can raise both. The method that opens the dialog calls CreateTimePickerDialog with the current hours and minutes, or 0 and 0 when no time is set, using the 24-hour view, and then calls _dialog.Show() unconditionally. When both events fire, the second call replaces _dialog with a fresh dialog and shows it on top of the first. That is the duplicate.

I could detach one of the two event subscriptions. But focus probably has to stay so keyboard or accessibility navigation can still open the picker. Instead I'll return early at the start of the open method when _dialog is non-null and IsShowing. A dismissed dialog returns false for IsShowing, so reopening after the user closes it still works. I'll also update the comment in ConnectHandler. A test should check that click followed by focus produces only one shown dialog, and that the picker can open again after the dialog is dismissed.